GetOriginalEntity on MuaThe, and on the other entities, returns an entity whose Id is 0 instead of the snapshot's Id. This means the original values can't be matched back to the stored row. The rebuilt original should keep the snapshot's Id.

GetOriginalEntity in MuaThe has two paths. When _originalData is set, it rebuilds the entity through CreateMuaThe. Otherwise it falls back to a deep Clone. CreateMuaThe takes IdLoaiThe, HoTen, SoCmnd, DiaChi, NgaySinh, Phone, Email, TrangThai and NgayCapNhat but no Id. The comment itself says the result therefore has Id 0 and state Added. Anything that compares or reattaches the original by key gets the wrong identity. The same gap exists in the sibling entities: TheHoiVien, NguoiDung, NhomTinTuc, SlideShow, TinTuc, the Nhom* types, QuangCaoHome, and TbThongKe, whose key is MaTb.

I'll keep the factory call and just assign Id from _originalData on the result before returning it. I considered adding an Id parameter to CreateMuaThe, but that changes a public factory that callers probably use, and it would ripple across every entity. Setting Id afterwards is local. I'm not changing the entity's state, which the comment still describes as Added. The Clone path already keeps Id. I'll update the comment to match. A test should load an entity with a non-zero Id, modify it, call GetOriginalEntity, and assert that the Id and field values come from the snapshot.